The generated wrapper classes for the GP Power Tools dictionary refer to attach types and invoke options by names that do not line up with the ones the Dexterity Bridge enums are used with elsewhere. Before and after handlers use BeforeOriginal and AfterOriginal. Script calls pass a mix of InvokeFromUI, NoOptions and Default. Because of this the wrappers probably do not compile against the Bridge assembly in use. I want every wrapper to use one consistent set of enum names, so the dictionary assembly builds and the events and Invoke calls behave the same way across all procedures and functions.

Each procedure and function wrapper in this file has two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal, and their remove accessors call RemoveEventHandler. The Invoke methods pack their parameters into an Argument array and call WrappedScript.Invoke with InvokeOptions.InvokeFromUI. The sibling wrapper files follow the same pattern but pass InvokeOptions.NoOptions or InvokeOptions.Default instead. So one concept is spelled three ways, and the attach types use an "Original" suffix.

The cause is probably a mismatch between these member names and what Microsoft.Dexterity.Bridge actually exposes. The names look like they were written against a different expectation of the enum surface. The most likely symptom is unresolved enum members at build time. Even if some of the names do resolve, the inconsistency across wrappers is a problem of its own. I'm treating AttachType.Before, AttachType.After and InvokeOptions.None as the intended names. I still need to confirm them against the Bridge assembly the project references before relying on them.

I'll keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal unchanged. Callers subscribe by those names, and renaming them would break every consumer for no gain. Only the enum values passed inside the accessors change, and the remove paths need no edit. I'm also not going to add a shim or extension that maps the old names onto the new ones. The wrappers are plain generated-style code, and a direct replacement keeps them readable and uniform.

The Invoke option is the part that needs thought. This file's wrappers currently ask for InvokeFromUI, and one of them has a comment saying this makes before and after handlers fire around the call. Switching to None may change that behaviour, depending on what None means in the Bridge. That comment next to the call will no longer describe the option being passed, so it needs a look and probably a rewrite. The copy-back logic is unaffected. It still reads args[4] or args[0] only when the caller's field is not anchored, including for the function whose result slot sits at index zero even though it takes no parameters.

The same substitution has to go through every wrapper in the dictionary assembly, including the class-level handlers written with fully qualified Microsoft.Dexterity.Bridge.AttachType names and the calls that pass parameters instead of args. Other files in the project are probably affected in the same way, and I should search for any remaining BeforeOriginal, AfterOriginal, NoOptions, InvokeFromUI or Default references so none are left behind. Any comments that describe the old option names need the same attention.

A test should first pin down that the assembly compiles against the referenced Bridge version. Beyond that, it should subscribe a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one of the wrappers and call Invoke. It should check that the before handler runs ahead of the script and the after handler runs after it, with the after handler seeing the script's output value. It should also cover an unanchored output field, confirming the value still comes back from the argument array after the call.